The Profile save-failure issue still uses old vocabulary: it reports the `ProfileSaveFailed` code and old currentness names. Other authoring paths now speak the renamed, shared enum members. This path should produce the same code and currentness values so consumers classify save failures consistently.

Today, when a Profile's save state is `SaveState.Failed`, this method adds a `LocatedAuthoringIssue` with `AuthoringIssueCode.ProfileSaveFailed`. Its message is the save error or a fallback. The revision is `ErrorRevision`, falling back to `CurrentRevision`, and the field is `AuthoringField.ProfileSave`. Currentness is `Unknown` when `LastOutcome` is `CommitOutcome.Uncertain`, otherwise `CurrentRevision`. The enums are being renamed across the session code: issue codes like `GameplayDurationExceeded` and `InvalidValue`, currentness `Current`, origin `Current`, and save statuses like `SaveFailed`. So these member names will probably no longer exist. This site has to move to `SaveFailed`, with `Uncertain` and `Current` for currentness.

I'm keeping the mapping one-to-one rather than reworking the logic. The uncertain-commit case stays distinct from a definite failure. The message, revision fallback and field are left untouched. Other references to the old names elsewhere in the project still need a look. A test should pin that a failed save yields `SaveFailed`. It should check currentness is `Uncertain` for an uncertain outcome and `Current` otherwise, with the revision falling back to `CurrentRevision` when `ErrorRevision` is null.